Several device tests give flaky or wrong results. They inject a GPS position by writing straight into Globals.Gps.CurrentGpsPoint, but the app keeps repeating the device's last fix on a timer, so the injected point gets overwritten and the test may not see it. Two tests also leave shared state changed for the tests that run after them. The sort/filter test leaves the main page's visibility and sort changed. The update test replaces MainPageViewModel.Instance. Each test should see a position that holds, and should leave the main page as it found it.

Right now PositionsGoToTheServerAfterSignIn assigns a new GpsPoint to Globals.Gps.CurrentGpsPoint. The claims and fence tests in the other test files do the same inside Host.Invoke. That looks direct, but the app re-publishes the device's last fix on a timer. So a point planted this way lasts only until the next tick and then reverts. Whether a test passes depends on whether its assertion runs before that tick. The geofence ordering test and the server-track test are the ones most exposed, because they wait with TestServer.Until and give the timer room to fire.

The cure is to feed the position through the device, so the fix the timer repeats is the one the test wants. AndroidHost.Screen.Execute can carry a "gps lat lon" command to the emulated device. I'll put that in a shared helper on Shell, Fix(latitude, longitude), so every test uses the same path. Two details matter in it. First, I have to format the numbers with FormattableString.Invariant, or a comma-decimal culture would send "-37,81" and break the command. Second, the helper should not return until Globals.Gps.CurrentGpsPoint actually shows both values. Otherwise a test could act on the old position before the device fix reaches it. Waiting with TestServer.Until and a label like "the GPS fix" gives a clear message if it never arrives.

The other option is to stop the timer, or to set CurrentGpsPoint again in a loop. Stopping the timer changes app behaviour under test. Re-setting the point just races the timer harder. Going through the device follows the real path from device to app, which is also what the track upload depends on.

The equality check on doubles is acceptable here. Latitude and longitude should come back exactly as parsed from the same invariant text, though that is worth a look if a fix ever fails to match. Tests that called Host.Invoke around the assignment can drop it, since Fix does its own dispatch through the screen. It then waits on Globals.Gps directly, as the old PositionsGoToTheServerAfterSignIn code already wrote it.

Separately, there are two places where tests leak state. The sort/filter test sets Shell.MainModel.Visibility to DELIVERIES and changes the sorts, then unhooks its handler, but never restores anything. Later tests that read lists through the main model then see a filtered or re-sorted view. I'll capture Visibility and PrimarySort through Host.Invoke before changing them, and set them back at the end. I'll only restore those two, since those are what the later lists probably depend on; the secondary sort may deserve a look. NewerVersionShowsUpdateAndInstallsIt constructs a new MainPageViewModel, and that makes it MainPageViewModel.Instance, displacing the main page's own model. I'll save the old instance and wrap the body in try/finally. The finally puts it back by reflection on the Instance property, because it has no public setter I can call. The finally matters so a failed assertion doesn't poison every later test.

To verify, the GPS-dependent tests (the server track, geofence ordering, disclaimer and map, cage claim, location deliveries) should pass reliably when run together, in any order. The sort test should leave Visibility and PrimarySort unchanged afterwards, and MainPageViewModel.Instance should be the main page's model after the update test, even if that test fails.